Fixed-string categories are loaded on background threads, and this is fragile. If reading a category's rows fails, for example because a column comes back with an unexpected type, the exception escapes the loader thread unlogged. The category then stays marked as "loading" forever, so it never reports as loaded and is never retried. The dictionaries of loaded and loading categories are also read and written from the caller's thread and the loader threads with no coordination. Loading should be robust: failures are logged with the category id, a failed category can be loaded again, and concurrent loads, lookups and unloads behave correctly.

Right now `loadCategoryAsyncMain` checks `categoryLoadingThreadDict` and `mappedStringTable`, registers a new thread in the loading dictionary and starts it. `LoadCategory` takes `m_lockerDatabase` only around `ExecuteQuery`. It then builds a `StringTable` with hard casts of `param["id"]` to int and `param["jpn"]` to string, adds the table to `mappedStringTable`, and removes the id from `categoryLoadingThreadDict`. Nothing else is locked. `GetString`, the single-category unload, `Unload` and the loaded check all touch these two dictionaries freely from whatever thread calls them.

The cause of the stuck category is plain. Any exception in the query or in the casts skips the final Remove. The id stays in `categoryLoadingThreadDict`, so the loaded check returns false for good and `loadCategoryAsyncMain` refuses to start another load. The exception also goes unhandled on a worker thread, which probably takes the process down or at least loses the details. Apart from that, `Dictionary` is not safe for concurrent mutation. Two calls to `loadCategoryAsyncMain` for the same id can both pass the ContainsKey checks before either Adds. A loader finishing while `Unload` enumerates the table dictionary can break the enumeration.

I will wrap the body of `LoadCategory` in a try. On a general exception I call `App.LogError` with the category id and the exception, and remove the id from the loading dictionary so a later request can retry. `ThreadAbortException` gets its own catch that just rethrows, so an abort is not logged as a load failure. I considered putting the Remove in a finally. But the success path must add the table and remove the id atomically under the same lock, so the existing comment about there being no gap where the category sits in neither dictionary stays true. Doing the Remove separately in the failure branch keeps that ordering intact.

For the concurrency, I will guard both dictionaries with one lock object, `m_lockerMappedStringTable`. It is separate from `m_lockerDatabase` so lookups never wait behind a running query. I need to make sure that field is declared alongside `m_lockerDatabase`. The query lock is released before the dictionary lock is taken, so the two are never nested and there is no lock-order problem. In `loadCategoryAsyncMain` the whole check-register-start sequence goes under the lock. Starting the thread while holding it is fine, because the new thread only needs the lock at the very end of its work. `GetString` takes the lock just for the dictionary read. The single-category unload, `Unload` and the loaded check hold it across their whole dictionary work, which makes the loaded check's two ContainsKey calls consistent with each other.

Some edge cases remain. In `GetString` the lock covers only the dictionary lookup. The returned `StringTable` is then used outside it, and whether a concurrent `Clear` can touch it still needs a look. The earlier presence check in `GetString` and the indexed read are also separate lock acquisitions. After a failed load the category simply reads as not loaded, and callers will have to request it again.

Tests should cover a category whose rows have a non-int id or non-string text. After the loader thread finishes, there should be an error log naming the category, the loaded check should return false, and a second load request should actually start a new thread. Many parallel load requests for one id should start exactly one loader. Calling `Unload` repeatedly while loads finish should not throw. A normal load should still report loaded and return its strings.